In the AI multiplayer movement code, the walking and turning branches each declare a throwaway local (z, x) set to zero just to reset the gun's x rotation. This clutters the logic and obscures intent. Clean it up without changing behaviour.

In AIMutipleyer, the walking branch sets AnimStatus to 1, then declares var z = 0, copies Gun.transform.eulerAngles into WalkGunAngles, assigns WalkGunAngles.x = z, and writes the vector back. The turning branch does the same with var x = 0 and TurnGunAngles. Both locals are assigned once, never changed, and used only two lines later. Their single-letter names also collide in meaning with the vector components they feed, so a reader may wonder whether they carry state. The integer zero converts implicitly to the float component either way.

I assign the literal 0 directly to WalkGunAngles.x and TurnGunAngles.x and drop the two locals. Pulling the reset into a helper is a reasonable follow-up, but for now I keep the change minimal. Behaviour is unchanged: the gun's x euler angle is still zeroed in both branches, and y and z are kept. There are no edge cases beyond checking that nothing else in those scopes refers to z or x. A test or manual play check only needs to confirm the gun still levels out while walking and turning.